Several data-access methods have misspelled names: GetShoolInformation, EditShoolInformation, UploadClass (which actually updates a class) and UpdateAlbumThumbmail. The names mislead readers and make them hard to search for. They should be spelled and named correctly, with behaviour unchanged, and every caller should be updated.

This backend page loads the school details through _school.GetShoolInformation() and saves them through _school.EditShoolInformation(...). Those methods, along with UploadClass and UpdateAlbumThumbmail, are misnamed. "Shool" is a typo. "Upload" does not describe UploadClass, which edits an existing class. "Thumbmail" should be "Thumbnail". I am renaming the methods themselves rather than adding correctly spelled wrappers around the old names, because the old names would stay around and keep confusing people. GetSchoolInformation and EditSchoolInformation are internal, so only code in the same assembly can call them.

The renames touch several places. On this page, both call sites move to the new names, and the argument lists and the Trim() calls stay exactly as they are. The front-end module pages that read school information, the class edit page, and the album creation page also need updating. Local names such as the LoadShoolInformation method and the lblShoolName label are still misspelled, and I am leaving them for now. The build is the real test: any caller I miss will fail to compile. After that, a quick manual check that the school information screen still loads and saves confirms nothing else changed.